The test that reads an old-format db.sys file checks the two reads unevenly. After the first read it does not check the log database name. After the second read it skips the user ID and web folder name, and it never looks at the file again. So a problem that shows up only on the second read, or a rewrite during the second read that changes the file, could go unnoticed. Both reads should be held to the same full set of expectations, so that the conversion from the old format is proven stable.

The test writes db.sys in the old layout, with encrypted values and "15" as the interval, then calls Read(). It asserts the server, database, user, password, web folder, both log flags and the interval. Then it reads the file back and checks two things: the first line is "XX2589/SEY/2020==" and the third line decrypts to "Shop". It calls Read() a second time and asserts a smaller set of fields, adding only gblstrLogDBName being empty. The two passes have drifted apart. gblstrUID and gblstrWebFolderName are never checked after the second read. gblstrLogDBName is never checked after the first. The file is not checked after the second read, so a second rewrite that changes it would pass.

The comment I am adding says the first read takes the old form and the second takes the new form. So both passes should produce identical global state and leave the same file on disk. The simplest way to say that is one loop over two passes with one block of assertions, rather than copying the missing asserts into each half. Copying would invite the same drift again. A loop also makes the symmetry explicit: any field added later gets checked on both paths automatically.

The risk is the empty log database name on the first pass. Since the test already asserts it after the second read, the old-format file probably yields an empty value as well, but I should confirm this when I run the test. Checking the file contents inside the loop pins down two things: the rewrite happens on the first read, and the second read leaves the header and the encrypted database name intact. No production code needs to change.